The traffic manager's recording path stores the stream data it gets back from the Base64 decode step and from the memory stream writer's byte and int writes in a variable meant to hold a plain object. On the way in, though, each value is forced to be a MemoryStream. If any of these steps ever hands back something else, storing it fails at runtime, and spawn recording or playback breaks. The stored record stream should accept whatever those steps produce, so recording and decoding keep working whatever concrete stream type comes back.

Three places in TrafficManager write into local_RecordStream_System_Object. One is right after uScriptAct_Base64StringDecode node 378 decodes local_SpawnRecording_System_String. The other two come after the WriteByte and WriteInt calls on uScriptAct_MemoryStreamWriter node 455. In each one the out value (logic_uScriptAct_Base64StringDecode_streamData_378 or logic_uScriptAct_MemoryStreamWriter_streamData_455) is cast to System.IO.MemoryStream before it is stored. The destination's name suggests it is typed as System.Object, so that cast adds nothing at compile time. At runtime it is a type check, and it throws InvalidCastException whenever the node produces something other than a MemoryStream. A null would still pass through.

The cause is a mismatch between what the graph variable is declared as and what the assignment assumes. The variable is an object so that it can carry whatever the stream nodes produce. The assignment narrows it anyway. I could make the variable a MemoryStream, or add an "as" cast with a fallback, since the existing cast already hints at those options. Both would tie the recording variable to one concrete type, and the second would quietly drop data. Casting to System.Object matches the variable's declared type and keeps the assignment from ever failing. Whoever reads local_RecordStream_System_Object later, probably as input to the next writer call or to the encode-and-save step gated on FlushedToData, is then responsible for checking the type. Those consumers still need a look to confirm they don't assume MemoryStream in a way that would now fail somewhere else.

The rest of the logic stays as it is. The decode still branches on the node's Out flag. After WriteByte and WriteInt, encoding and saving still run only when FlushedToData is true. Only the cast changes. The file may also have other MemoryStreamWriter calls, such as float, vector or color writes, or other reads of the stream, that use the same MemoryStream cast. I should check those, because fixing only these three would leave the same failure on other paths.

A test should decode a valid recording string and confirm the stored record stream is the exact object the decode node returned, and that the Out branch still fires. It should do a byte write and an int write and confirm the stored object matches streamData_455 on both the flushed and unflushed paths. It should also feed a stream value that is not a MemoryStream and confirm the assignment no longer throws.